The dashboard graph panel no longer lines up with the shared Zalterix.Object definitions. It refers to dashboard cell types, patch types, gray color types and a press side by names those enums now spell differently. For example, it uses "Scorecard" where the enum has ScoreCard, "Paper" for the substrate patch type, and "GrayCMY25" for the 25% gray. Please bring the panel back in step with the shared enums so it builds and keeps choosing the same graphs and menus. The operator-gear side selector should also default to both sides, not front only.

This panel does two things. It maps a DashboardCellType to a header/title pair through SelectGraphControl, and it maps a header/title pair back to a cell type. It also picks a PatchType from whichever graph control is loaded, builds its menus by asking job.ColorBar.HasPatchType for solids, tints, overprints, unknown-grays and substrate, and looks up the G7 gray patches with FindPatchIndexesByColorType. All of these use member names such as TintsDotGain, OverprintsDetalaETrend, GraysDeltaE, G7Hc, Scorecard, PatchType.Solid, PatchType.Paper and ColorType.GrayCMY25. The shared Zalterix.Object enums spell these differently, so the references probably do not resolve. A sibling file moving to PATCH_TYPE_SOLIDS-style names and aliasing PatchType to Zalterix.Object supports that reading.

I plan to rename each reference to its counterpart in the shared enum. I will not add local aliases or a translation layer. The names belong to the library, and a private mapping in this panel would drift again the next time the library changes. Most renames are one-to-one: TintsDotGain becomes TintsTVI, OverprintsDetalaETrend becomes OverprintsDeltaETrend, and the Grays cells become GrayBalTable, GrayBalDeltaLab and GrayBalanceDeltaETrend. The G7 cells take upper-case suffixes, ScoreCard and ColorDriveSummary follow the same pattern, and SubstrateDeltaE becomes SubstrateDeltaLab, which also matches the DELTA_LAB title it selects. For patch types, Solid, Tint and Overprint become the PATCH_TYPE_* members, Paper becomes PATCH_TYPE_SUBSTRATE, and Unknown becomes Undefined. For the G7 grays, GrayCMY25/50/75 become CMY25/CMY50/CMY75, and ProcessCMYBlack becomes CMY.

The two mapping directions have to stay symmetric. Every case in the switch that calls SelectGraphControl needs a matching return in the header/title lookup. Otherwise a cell chosen on the dashboard will not be recognised when read back. TintsTVI has to stay reachable from both DOTGAIN and DOTAREA, because the switch picks between them with m_showDotArea. The "Undefined" branch is where gray-only bars land, so it must still gate the G7 and gray-balance menus exactly as before. CMY for the 100% patch is the one rename where the meaning is less obvious. The report code uses ColorType.CMY for G7 gray patches too, so it is probably the intended member, but I still need to look at how the enum documents it.

The one intended behaviour change is the operator gear selector. Its default is PressSideType.Front both in the designer initialisation and on each reload. I am changing both places to PressSideType.Both. After the change, on a vision job with a solids or tints control, the panel will show every side's data instead of silently filtering to front. The comment next to the reset still says "front side", and it is worth a look so it describes the new default. The patchType check that shows the gear panel only for solids and tints on vision jobs stays the same apart from the new names.

Other consumers of these enums need the same treatment. The dashboard double-click handler switches on cell types and forwards them to the solids and tints tab controls. The report setup code filters summaries by patch type, and the TVI curve selection switches on ColorType. Each of these should use the same shared names so that a cell type produced here means the same thing everywhere. Any persisted dashboard layouts that store cell types by name also need a check.

A test should round-trip every DashboardCellType handled here through SelectGraphControl and back through the header/title lookup, including both DOTGAIN and DOTAREA. It should confirm that each menu group appears exactly when its patch type is present and allowed. It should check that the G7 items appear when CMY25, CMY50, CMY75 or CMY patches exist. It should also assert that the gear selector reads Both after construction and after loading a new job.